Several gameplay scripts still use meaningless local names such as num, array2 and mesh2, plus redundant casts. Readers have to work out what each value means. I want these renamed to descriptive names with no change in behaviour, so the code is easier to maintain. One example is the random target picker in MonsterShootTarget.

In SetNextRandomTarget, the local num holds a random index drawn from zero up to the length of _monsterAimTransforms, with that length included as the upper bound. That range gives one extra slot beyond the array. When the value reaches the array length, the mouth transform is chosen and CurrentShootTarget.Mouth is set. Otherwise the aim transform at that index is used and the target is marked Other. The name num hides all of this. I will call it targetIndex, because it is an index that either picks an aim transform or falls through to the mouth.

This is purely a rename. The Random.Range bounds, the greater-or-equal comparison and both branches stay exactly as they are. That keeps the mouth at one chance in length-plus-one. The same kind of cleanup is happening in the fur, lab-table and mixing scripts. No new test is needed beyond checking that the project still compiles and the mouth still gets picked sometimes.